Some local variable names in the Views and Pages code describe the wrong thing. In the group-header cell, the row's layout grid is called buttonCell, but it is not a button and not a cell. The location cell's grid is called viewCell. On the settings page, the shared icon height is called switchHeight, and one help image is named imgAllowServerAlertsHelp, which does not match the Service Alerts naming around it. Please rename these so each name says what the thing is, with no change in behaviour or layout.

In this cell's constructor, a Grid with padding, zero row spacing and an auto last column holds four children: the checkbox, folderImage, labelTitle and stateImage, in columns 0 to 3 of row 0. Its BackgroundColor is bound to "CellBackgroundColor". On iOS it gets a two-unit bottom margin. It then becomes this.View and receives the viewTapped recognizer. The variable holding it is named buttonCell, which suggests a button, or the ViewCell itself, when it is really the layout container. I will rename it to grid. The name is local to the constructor, so every reference is inside this method: the declaration, the SetBinding call, the four Children.Add calls, the iOS Margin assignment and the View assignment.

The same problem appears elsewhere and I am fixing those places too. The location cell's grid becomes contentGrid. On the settings page, switchHeight is really the icon height taken from CalculateHeight("I", Styling.SmallFont) and applied to the row images, so it becomes iconHeight. imgAllowServerAlertsHelp becomes imgAllowServiceAlertsHelp. That image is probably declared in the page's markup, so its x:Name needs the same rename or the page will not compile. I will also search for any other uses of the old field name.

Nothing about behaviour changes. The binding path, grid positions, margin and gesture wiring stay exactly as they are. A build that succeeds is the main check. A quick look at the lists and the settings page on iOS and Android should show the same layout and the same tap-to-toggle behaviour as before.